On the main page, the labels for State, Details, MaxSize and Time can overlap the text boxes beside them or extend past the window, so parts of the form are hidden or covered. Every control on both pages should sit fully inside the window without covering any other control.

The four labels are built in code with only Text and Location set. A WinForms Label created this way keeps its default fixed size rather than fitting its text. Its bounds then probably run into the text box placed to its right, even where the text itself looks fine. The text boxes' positions still need a look, but the fixed label width is the likely cause. I could give each label an explicit Size, or move the text boxes further right. Turning on AutoSize is simpler, because each label then shrinks to fit its own text, such as "MaxSize:", and keeps fitting if the text or font changes.

I am not moving any text boxes, so the layout otherwise stays as it is. The "Assets Info" page probably builds its labels the same way and still needs checking. The test should pin down the outcome: on the first page, and again after clicking "Assets Info", every control's Bounds must lie inside the form's ClientRectangle, and no two controls may intersect.